When the PP grid has the same variable name in two rows, even with different letter case, building the address table throws and the operation fails. A repeated name should instead resolve to the first row where it appears, so a duplicate entry no longer breaks the whole process.

The loop walks every row of the grid. It skips rows whose first cell is null or empty, upper-cases the name, and stores the row index as a string in the address dictionary through Dictionary.Add. Because the name is upper-cased before insertion, "foo" and "FOO" collide as well. Add throws on a key that is already present, so any duplicate aborts the build. The existing comment even notes this behavior.

I'll check ContainsKey before adding. That keeps the first row's index and quietly ignores later ones. Using the indexer would also stop the exception, but it would overwrite the entry, so the last row would win. I want first-wins. I also need to update the comment to describe the new behavior. A test should fill two rows with "a" and "A" at indices 1 and 3. It should confirm that no exception is thrown and that address["A"] is "1". It should also confirm that blank and null rows are still skipped. The loop that follows over 16 entries may add keys too, so I still need to check whether it can collide with grid names.